The plugin tests each clean up after themselves by hand. Every test creates its attackers, victims and pads, flips plugin config settings, and then tears it all down in a try/finally with a list of Object.Destroy calls. Settings are put back to hard-coded defaults, and some fixtures keep their own lists of what they made. This is repetitive and easy to get wrong. A forgotten destroy or a mistaken reset leaks state into later tests in the shared "Plugins" collection. Test setup and teardown should be uniform, so that every object and setting a test touches is undone automatically.

In the hyperbleed tests, ChanceOverOneHundredPercentRaisesTheDotMultiplier builds an attacker and a victim with new GameObject. It writes affectBleed and affectCollapse straight into their ConfigEntry values. Then it wraps the OnHitEnemy call and its asserts in a try/finally that sets both settings back to true and destroys both objects. QueuedBonusGoesOnceToTheNextDotOfTheSameAttackerAndKind does the same thing for three objects, and its finally also clears the plugin's inflictHyperBleedInfos queue. Hard-coding true assumes the defaults are true. If a default ever changes, the test would quietly leave a different value behind for the other tests in the collection.

The other plugin test classes have the same problem in their own form. The fallen-friends and drone-repair-kit fixtures each keep their own list of made objects and their own Master helper. The kit fixture also tracks a LocalUser to remove. So a single disposable scene object, used across these test files, fits better than one more local helper here. It creates named objects with Make and tracks them. It assigns settings through Set, remembering the prior value so that disposal restores it. Disposal destroys everything it made, and the other fixtures show it also absorbs the master-and-body cleanup. I use it with a using declaration so disposal runs at the end of the method even when an assert throws. That replaces the try/finally in the first test entirely and removes the need for the UnityEngine.Object alias.

The second test still needs its finally, because clearing the plugin's private queue is not something the scene knows about. Only the three Destroy calls leave that block. I have to check ordering. The using declaration disposes at method exit, after the finally runs, so the queue is cleared before the objects go away. That should be harmless, since the queue holds infos rather than live components that need the objects. Restoring the setting values also needs care. Set must capture the value before overwriting it, so the original is what comes back. A repeated Set on the same entry should still restore the first value; I'll check that GameScene does this.

The test expectations themselves do not change. The same InlineData rows, multipliers and queue behaviour should hold. What the suite should pin down is that running these tests in any order within the collection gives the same results. That shows no config value or leftover GameObject carries from one test to the next.